The listing-type enumerations in the print layer are named inconsistently. The document listing uses shouting constants for all, cancelled and non-cancelled documents, while the current-account listing uses lowercase names that do not match the shared names used elsewhere for all, open and paid items. Callers have to remember a different style for each listing. I want the listing modes named in one PascalCase style across the print interfaces, with existing listings behaving exactly as before. This should make the code easier to read and keep new listing modes in step with the rest.

In LocalPrintListagemDocs the listing mode is held in m_TipoListagem and compared against TpListDoc values. The constructor defaults to TODOS. The SQL-building code picks one query for ANULADOS and another for NAOANULADOS. TotalTotalLiquido returns m_PrevTotalSerieDoc for either of those two modes, and the XML doc on SetTpListagem lists the three names. The problem is not behaviour but naming. These uppercase members clash with the PascalCase style of the TipoListagem enum, whose existing members are EmAberto, Pagos and Todos. The current-account printer switches on portodocs, pendentes and regularizados, which look unlike both.

I am renaming the TpListDoc members to Todos, Anulados and NaoAnulados, and moving the current-account printer onto TipoListagem.Todos, EmAberto and Pagos. The TipoListagem enum also gains Normal and Simplificado for the daily receipt listing, so it can become the one shared vocabulary. I am not adding aliases or keeping the old names alongside the new ones. Keeping both would leave two spellings for the same mode, which is the inconsistency I am trying to remove. A plain rename lets the compiler find every remaining use.

The definition of TpListDoc probably sits with PrintListagemDocs and has to change at the same time. Every override and caller of SetTpListagem and the base constructor needs a look. The doc comment on SetTpListagem should name the new members. In this file the SQL strings, the date bounds and the totals logic stay as they are. Only the names used in the comparisons change, so the rows each mode returns do not change. I also need to check that nothing persists these enum values by name, for example in settings or serialized state, because a rename would break reading them back.

A test should build the listing for each of Todos, Anulados and NaoAnulados over a fixed date range and pin the row set to what the old modes produced. It should also check that TotalTotalLiquido returns the previous series total for Anulados and NaoAnulados. For the current-account printer, First, Prev, Next and SetMode should walk the same records under Todos, EmAberto and Pagos as before.